Deploying Typemock Isolator on every build breaks later cleanup. A second deploy without an undeploy in between overwrites the saved copy of the earlier install folder and version with the auto-deployed ones, so undeploy can no longer restore the real previous installation. Undeploy also fails outright when those backup values are missing, for example after an older undeploy removed them. A profiler registration that fails is silently ignored, and the deploy still looks successful. Repeated deploys should keep the original backup, undeploy should tolerate missing backups, and a failed registration should fail the deploy.

Today the deploy calls BackupOldValues(key) unconditionally, just before Utils.WriteSettingsToRegistry overwrites the install folder and version. On a first deploy that is right. On a second deploy, though, the "old" values are the ones the first deploy wrote, so the backup now points at the auto-deployed copy and the true earlier install is lost. I'll guard the backup with a check that the key is not already auto-deployed (WasNotAutoDeployed). That way a repeated deploy keeps the copy taken before the first one. Comparing the values, or backing up only when the backup is empty, would be weaker signals than the auto-deploy marker that the deploy itself writes.

NoPreviousInstallation reads both backup values with a null default and then calls ToString, so a missing value throws instead of meaning "nothing to restore". Defaulting to string.Empty lets the existing empty-string test cover both the missing and the empty case. The DllRegisterServer calls for MockWeaver and ProfileLinker currently discard their HRESULTs. I'll treat a negative result as failure and throw a DeployException. I'll use the non-short-circuit | so that both registrations are still attempted. The registration runs after the paths are saved, so the auto-deploy marker is probably already in place when this throws, and a later undeploy still has something to clean up. The sibling deploy/undeploy code needs the same three changes.

Tests should cover three cases. Deploying twice with no undeploy must keep InstallDirBak and CurrentVersionBak at the earlier install's values. An undeploy after the backups have been deleted must still succeed and clear AutoDeployedTypeMock. The existing restore test should deploy twice before undeploying and still restore the earlier install.